The F_順番のみ screen needs automated tests, and the test helpers cannot yet drive several parts of it. Tests cannot fill in and confirm the save file dialog, pick an option in the F_表示選択 dialog, or fire the screen's private event handlers, such as the up/down key handling on the input rows. Worse, if a test leaves a modal window open with no answer queued, the whole test run hangs forever instead of failing. The helpers should cover these dialogs and handlers, and a stuck window should end the test with a clear error.

Today the runner starts an STA thread for each test, runs the body there and calls `Join()` with no limit. `応答` queues a timer that polls `Application.OpenForms` for a visible form and runs an action on it. The form is matched by `Name`, except for the magic string "MsgBox", which is turned into a check on the type name `MessageBoxForm`. The function that answers message boxes passes "MsgBox". `メニューから開く` looks up its target by `GetType(T).Name`. That works because the designer forms carry their class name as `Name`.

The hang comes from the unbounded join. A modal loop that nobody closes keeps the thread alive, and because it is a foreground thread it also keeps the process from exiting. I will mark the thread `IsBackground`, wait at most 60000 ms, and throw a `TimeoutException` with "画面が閉じられないまま" when the wait runs out. Any exception the body captured is still rethrown afterward, as before. An abandoned background thread is acceptable here, since the goal is a failed test rather than a frozen run.

The save dialog is the awkward case. It is not a designer form with a meaningful `Name`, so matching has to be by type. Rather than add a second magic string next to "MsgBox", I will make the matcher accept either the form's `Name` or its type name. That lets the message-box helper pass "MessageBoxForm" directly and the save helper pass "DialogForm". Filling in the file name means reaching into private fields of `FileDialog`, `fileNameComboBox` and `openSaveButton`, on the shared `SaveFD` instance the application probably uses. Those names depend on the runtime's FileDialog implementation, which is probably Mono's, given the RichTextBox note in the new tests. I still need to check that `SaveFD` is the dialog the screen actually shows.

One edge case is a form whose `Name` happens to equal some other form's type name. In that case `LastOrDefault` would pick whichever of them is newest. That is unlikely among these screens, and it is the same ordering rule as before.

For the selection dialog, a small helper will set the named `RadioButton` in `F_表示選択` and click `Bt_決定`. I also need a reflection helper that invokes a non-public instance method on a form. Then the tests can call handlers like `Text_元_KeyDown` with a constructed `KeyEventArgs`, because sending real keystrokes to an off-screen form is unreliable. While I am here, `メニューから開く` can pass `GetType(T).Name` inline.

The new F_順番のみ tests should pin down the expected behaviour:
- Typing into the last row adds a new row.
- Clearing the last filled row collapses the trailing blanks.
- Up and down move focus between rows, and do not move past the last row.
- The bulk-input dialog warns when it is empty and applies the rows that were edited.
- Picking items from the registered list appends their names.
- Save and display-selection paths go through the new answering helpers.

A test that deliberately leaves a dialog unanswered would confirm that the timeout fires instead of hanging, though it costs a minute to run.